DriverRestPeriodUnitMessage does not round-trip. A message built from typed values never gets a packed buffer. A message built from a received buffer keeps its initial field values: zero session numbers, null GPS, and rest periods that read back as zero. Its XML output also leaves the message element open, so anything written after it ends up nested inside. Both directions, and XML, should carry the real values and produce well-formed output, as the other unit event messages do, so that driver rest periods reach receivers intact.

The typed constructor adds the fields and assigns RestPeriodPolicyInMin and DriverRestPeriodInMin, then stops. Nothing packs the buffer. The buffer constructor adds UnitSessionSN, GPS (null), both short fields and PreviousUnitSessionSN in the same order, but never calls BufferToFields. Its own comment says it differs from the other buffer constructors in this namespace in this way. Two of the bases fit this picture: BaseAppMessage and BaseTaskMessage only add fields and leave building or reading the buffer to the subclass. So this is a missing step in this one class, not a base-class problem. I'll end the typed constructor with FieldsToBuffer() and the buffer constructor with BufferToFields(), once all fields are registered. Moving the calls into a base would change every other message, so I won't.

Order matters. BufferToFields reads fields by position, so it must run after all five AddField calls. FieldsToBuffer must run after the properties are set, so that the packed values are current. Once BufferToFields runs, GPS should be filled from the buffer. I still need to check that MessageFieldGPS copes with starting as null and that the property getters read the fields rather than a cached value.

WriteXml opens NAME, writes its attributes, then opens and closes the GPS child. It never closes NAME, despite its comment saying that ReadXml mirrors this order. I'll add the closing WriteEndElement and update the comment.

Tests should cover three things. First, typed, then bytes, then buffer constructor, with every field equal on both sides, including GPS and both minute counts. Second, an empty message reading back as zero minutes. Third, XML output that parses as well-formed, with a sibling element after the message staying a sibling, and ReadXml of that output restoring the same values.